Several workbench features go wrong when paths differ only in case or use "/" separators. A new project can be flagged as needing an update before its version is read. Opening a class from the tree after opening it from its tab gives a second editor. Delta transport loses the capitals in file names. These should all behave correctly on such paths.

In build_project_tree, the check against developmentversion reads projectversion, but nothing in that routine sets it first. For a freshly made project the value can be stale or empty, so UPDATE_REQUIRED fires wrongly. I call build_projectversion just before the comparison. In open_class, the tree under Mono hands back "/"-separated paths, while open editors hold "\" paths. The already-open check then misses and a second editor opens. I normalise newfoldername the same way open_view does, rather than changing how every editor stores its path. FilesAreEqual's early exit uses exact string equality, so the same file written with different case is not recognised as the same. I compare ignoring case.

Elsewhere, transport has to stop lowering names and compare suffixes ignoring case. testenv has to rebuild scriptpath before checking the recorder folder. Tests should pin down three things. A new project gets the template version with no update message. A class reopened from the tree stays in one tab. A mixed-case view file survives export and import. The temp folder in the tests should carry capitals.